Several local variable names in the plant and game-manager scripts are vague or misleading. Examples are a peashooter ray origin called just "newVector", a "closesPoint" typo, and a Card held in a variable named "plant". I want them renamed to say what they hold, with no change in behaviour, so the code is easier to read.

In peashooter's Update, the ray's start point sits yAttackOffset above the plant and the ray points right. The variable holding it is named newVector, which says nothing about its role. The same point feeds both GameManager.Instance.GetRay and Debug.DrawRay. I'll call it raycastStart, the name cherrypult already uses for its ray origin, so the plants read alike.

Elsewhere the pattern is the same. In cherrypult, hitFlyingZombie actually holds a hit on zombieLayer, so hitZombie fits better. In GameManager, closesPoint becomes closestPoint, and the Card instance named plant becomes card. Every name is a local, so nothing outside its method is affected.

What I need to confirm is that every use inside each method changes along with the declaration. The card rename also needs a check: a method that already has a parameter named card would clash with a local of the same name, and the two blocks may be separate methods. The anim.SetBool("IsAttack", hit && canAttack) logic stays as it is. No new test is needed beyond a clean compile and a quick play check that peashooters still fire and placement previews still snap.